When the dues list is built for a party, the due-date lookup reads every debit row in the bill-adjustment table, across all parties and companies, rather than just the current one. It is slow on large ledgers, and invoice numbers shared with another party or company can get the wrong due date. Due dates should come only from the current party's rows in the current company.

Right now `fillDueList` fills `dtSalDueDates` with PlaLdgCode, PlaInvoiceNo and PlaDueDate for every row in tParLedgBillAdjust where PlaDebit > 0. There is no filter on party or company. The outstanding-invoice query that follows is already limited by PlaLdgCode, PlaTranNo and CompId. The due date for each outstanding invoice is probably picked by matching PlaInvoiceNo alone. So if the same invoice number exists under another party or CompId, the first match may come from the wrong party or company. The fetch also grows with the whole table, not with one party's bills.

I will add `PlaLdgCode=? and CompId=?` to the due-date query and bind `CodeParty` and `GeneralClass.CompID` through `SetCommandParameters`. It fills a new DataTable through an OleDbDataAdapter, the same way the outstanding-invoice query in this method already runs, instead of building the SQL by string concatenation.

The sister form needs the same fix. It caches due dates once at reset, so that cache must go and the scoped lookup must happen when its dues list is filled. Scoping the query means each outstanding invoice needs at least one debit row with a due date for the same party and company. Otherwise the lookup that takes the first match has nothing to find. A test should cover two parties or companies that share an invoice number but have different due dates, and check that each party's list shows its own date.